The button re-enable call at the end of this result handler is duplicated in both the item-present and item-missing branches, and the comments around it are confusing. A sibling page has the same pattern. Both should read plainly without changing when the buttons come back.

Right now, inside the dispatched callback, the `if` branch that handles a present value ends with `Wizard.SetButtonState(MethodPageButtonState.AllEnabled)`. The `else` branch for a result without the item makes the identical call. Both paths re-enable everything. The only paths that do not are early returns from within the value branch, because they leave before either call runs. The comment suggests a missing item is handled "below", but in fact that is just the `else` branch. The duplication makes it easy for a later edit to touch one copy and not the other.

I'll close the `if` after the label update, drop the `else`, and make one `SetButtonState` call after the block. Its comment will say it covers both the shown-value and missing-item cases, and that early returns leave the buttons disabled. I prefer this to keeping the branches and only rewording the comments, because a single call removes the drift risk.

Behaviour stays the same. A test should check three things:
- a result with a parsable value ends with the buttons enabled,
- a result lacking the item ends with the buttons enabled,
- an early-return case still leaves them disabled.

The sibling page gets the identical restructuring and comment.